The contract entry view model refers to date-comparison and access-right values under inconsistent, ad hoc names: a misspelled day-level comparison, a "Readable" right and a "Null" right. Sibling screens use other variants for the same ideas, such as Day, Days, Date, DayMonthYear, ReadWrite and Variable. The code should use the project's standard names for these values so that it builds against the shared types and reads the same way everywhere. Behaviour must not change: the first-rent-period date is still checked against the realisation date by calendar day, and each field keeps the same access rules.

This view model does two things with these values. The handler for the first rent period start compares the current value with vue.DateRealisation using IsGreaterThanOrEqualTo with DateComparisonType.DayComparision. If the value is on or after the realisation date it is kept; otherwise DateRealisation is used. Three right properties call ViewHelper.BoolToRightType with RightType.Readable and RightType.Null: the one tied to ContratModifiable, the one for the asset account driven by PossibleSaisirCompteImmobilisation(GestionImmo), and the one for the depreciation criteria driven by PossibleSaisirZonesCriteresCalculAmortissement. Those member names do not follow the naming the neighbouring files are moving to, which is probably why the project no longer builds cleanly.

I keep the meaning and change only the names. DayComparision becomes DateOnly, the same target the related files use for their Day, Days, Date and DayMonthYear comparisons. Readable becomes ReadOnly and Null becomes None. I leave each rule call, its arguments and the negation of EstNonAmortissable as they are. I could rethink which right each state should give, but that would be a change in behaviour mixed into a rename, so I leave it out. The comment that says the right is "Null" still describes the intent well enough, though its wording could be brought in line later. Anything else in the project that uses the old member names still needs a look.

The edge case that matters is a first-rent start on the same calendar day as the realisation but at a different time. With a date-only comparison it must still count as on or after, so it is kept. A day earlier should be replaced by DateRealisation. Tests should pin both cases, and should also check that ContratModifiable set to false gives RightType.None for the guarded field.